Error reporting across the application is split over several differently named dialog classes: ErrorReport in some files, ErrorNotice in others, MessageBoxDetailed in others still. Every call site builds one with a title, an exception and a short text, then shows it or sends it silently. Having several names for the same thing confuses maintainers and makes searching for error-handling code unreliable. Please make every place that raises an error dialog, starting with the receipt printer's COM port and print-line handlers, use one single error reporter type, so that behaviour stays the same while the naming becomes consistent project-wide.

The receipt printer class handles failures in several places. In each method that talks to the fiscal printer, a failure of porta.Open() is caught and builds an ErrorReport with the same Italian title, the exception and a StringDecoder.GetString lookup. The handler then attaches port details with SetUserNotes (name, speed, parity as an integer, data bits and stop bits) and calls ShowErrorDialog(True). Two more handlers sit inside the per-line print loops. One covers fiscal printing and one covers item price. They report the failure and let the loop go on to the next line. The fiscal-printing one also has a nested Try, because reading riga.repartoCassa can fail again.

What is wrong here is naming, not behaviour. Other files reach for ErrorNotice or MessageBoxDetailed in exactly the same pattern, with the same three constructor arguments and the same ShowErrorDialog and SetUserNotes calls. So these look like one concept under three names. I want a single name, ErrorReporter, and every call site moved to it. ErrorReporter reads better than the alternatives because it also covers SendSilently, which one caller in the article stock code uses with no dialog at all. The Notice and MessageBox names suggest a UI-only object.

In this file I could add a small local helper for the repeated COM-port block, since it appears in five methods with identical text. I'm keeping this change to a pure rename. Folding the blocks into a helper would mix a refactor into a naming change and make the other files' edits harder to review against this one. The title strings, the GetString arguments, the SetUserNotes format and the True passed to ShowErrorDialog all stay exactly as they are.

The other call sites change in the same sweep: the system settings logo fallback, the settings form's status load, article stock, the appointment editor and form, and the promotion edit form. The appointment form also moves from Pair3 to CompositeKey, which is a separate rename happening alongside. I still need to confirm that ErrorReporter exposes every member the old types were called with: the three-argument constructor, SetUserNotes, ShowErrorDialog and SendSilently. I also need to confirm that passing Nothing as the exception still works, since two callers do that. If the old classes had small differences, such as default buttons or logging, those need checking before they are merged, so that no caller quietly changes what it shows.

A few edge cases need care. The fiscal loop's inner Try exists so that a Nothing repartoCassa does not kill the report. The rename must not move the construction of errore inside that Try. It stays before it, so the outer report always exists. The COM-open handlers do not rethrow, and execution continues after End Try, which is existing behaviour I am leaving alone here.

For testing, a build is the main check, since any leftover ErrorReport, ErrorNotice or MessageBoxDetailed reference should fail to compile once the old names are gone. A search over the project for those names should come back empty. Beyond that, a test should confirm that a failed porta.Open() still produces a dialog whose user notes carry the port parameters, and that a throwing print line still lets the following lines print.